The loose-dough cleanup sorts every loose dough item by idle time on every pass, even when the count is within the allowed limit and nothing will be despawned. That work is wasted. Cleanup should skip the sort and return early when nothing exceeds the limit.

Right now the cleanup walks Spawned.Values and collects non-null dough items that PlaceRules.CountsAsLoose reports as loose (based on IsHeld and IsPlaced). It then always sorts that list by _idle, descending. Only after the sort does it call ItemLimits.Excess(loose.Count) to decide how many of the front entries to despawn. When Excess returns zero, the loop does nothing, but the sort has already run. That is a wasted allocation-free but O(n log n) pass every time cleanup fires.

I'll compute the excess once, right after collecting, and return immediately if it is zero. Then I'll reuse that value as the loop bound instead of calling Excess a second time. The list allocation still happens, which is fine for now. This assumes Excess never goes negative. A negative value would already skip the loop, but it would now fall through to the sort, so that function still needs a look. A test should confirm that nothing is despawned at or under the limit, and that the most-idle items are the ones despawned when over it.